Assigning a new kernel to the filter only stores it. The local kernel copy, divisor, size and radius stay at their old values, so filtering uses stale settings. Also, in the loop that steps two columns at a time, an even image width steps one column past the last. Both should work correctly.

The kernel property setter only assigns the kernel field. MakeLocalKernel, kDiv, kSize and kRadius all depend on the kernel, but they are only set up elsewhere, probably in the constructor. After a swap, convolution runs with the previous kernel's copy and dimensions. I am moving that setup into the setter: rebuild the local kernel, take RenormFactor as kDiv and fall back to 1 when it is zero so the division never fails, then take Size and set kRadius as Size shifted right by one. The constructor may now duplicate this work, and that still needs a look.

In the branch where the loop advances x by 2, starting from an offset makes x land exactly on Width when the width is even. I clamp it to Width - 1 so the final column is still processed and nothing past the row is read. A test should cover an even width and an odd width, and a kernel swap followed by filtering.